Some lines in the battle-stage monster setup file run past the project's line-length limit: the header comment about SetMonsters and the SetMonsters signature. Nearby registration calls and test comments have the same problem. They should be rewrapped to fit, without changing behaviour. SetMonsters should also document its parameters, in particular that passing None for the elite means the room has no elite.

Right now SetMonsters works as intended. It takes the stage, the section's monsters, the room's wave monsters and an elite, and fills in the MonsterSpawnerGroup's spawners, starting with Spawners[0]. The issue is layout. Its parameter list is split after roomMonsters, so the first signature line runs long. In the file header, the paragraph describing SetMonsters also has lines that overrun the limit. I'll rewrap the comment at word boundaries and break the signature after sectionMonsters so roomMonsters and elite share the continuation line. I'll keep the wording, the tab indentation and the parameter order exactly as they are, so nothing a caller relies on changes.

While I'm here, I'll add a short summary comment on SetMonsters. The registration code passes CharacterNames.None for Stage_01_02, and the signature alone doesn't explain that None means "no elite". The same overlong-line problem shows up in the registration calls and in the play test's header and HitsUntil chain, so those get rewrapped too, with the same argument values. Nothing new needs testing. The existing play test covering Stage_01_01's elite damage and the Stage_01_02 section monsters should keep passing unchanged, which confirms the rewrap is purely cosmetic.